MsiGetProperty reads any property from an MSI database, but its variable names all talk about the product code. That misleads anyone reading or debugging it into thinking it only handles ProductCode. Please make the names match what the method really does, and keep its behaviour exactly the same: same query, same error handling, same cleanup of the view.

MsiGetProperty builds a one-field record holding the requested property name. It opens a view on "SELECT * FROM Property WHERE Property = ?", executes it with that record, fetches a row and returns column 2. The view variable, the fetched record and the returned string are all named after the product code, but the method is generic. The names are probably left over from an earlier, product-code-specific version. I want the view renamed to propertyView. The temporary record and string add nothing, so I will return propertyView.Fetch()[2] directly.

Inlining must not change the missing-property case. Fetch returns null, indexing null throws inside the try, and the existing catch still turns that into a message box and an empty string. The comment already describes exactly that path. The finally block needs only the rename: it still closes the view when the view is non-null and calls FinalReleaseComObject when it is also a COM object, including after a failure. Records are still not released, the same as before. The parameter record keeps its name because that name already fits. Any test should check two things: an existing property returns its value, and a missing property still yields an empty string while the view is released, so the MSI file is not left open.